The guest-login test helper only lets a test add store packs before login, while every scene gets the store's billing key whether it needs it or not. Tests should be able to set up the login manager as they need before login, and only tests that buy should get the key.

Right now `GuestLogin` takes `params InAppInfo[]` and adds them to `m_InAppList` right after `Title` builds the scene, before `FrameLoop.Step`. Separately, `LoginScene` sets `m_strFBIABkey` to `GoogleIAB.StorePublicKey` for every scene. Because of that, `LoginTests` asserts on `GoogleIAB.InitKey` even though its login flow doesn't care about billing. I could add a second key parameter next to the packs, but each new field would need its own argument. Instead I'll take an optional `Action<LoginManager>` and invoke it at the same point, after the scene is built and before the first step. That way anything set there is in place before the manager runs, probably including its `Start`. A null default keeps plain callers working.

Since `LoginScene` no longer sets the key, I'll drop the `InitKey` assertion from `LoginTests`. The `ruby_01` pack that `LoginScene` adds is still there, so a setup appends to it rather than replacing it. `ShopTests.LogIn` forwards the setup. The paid ruby_100 purchase test then adds its pack and sets the key inside the setup. Any other callers that still pass packs need a look. The tests should confirm that the paid purchase still succeeds with the key supplied this way.